The test scratch setup and the FirstRun helper each clear the cached EncryptInfo instance with their own copy of the same reflection call. Tests that want to simulate a program restart midway need one shared, clearly named way to drop that state, instead of copying the reflection again.

Right now the Scratch constructor points UserSettings' private static _localDataFolder at the scratch folder and then nulls EncryptInfo's private static _encryptInfo by reflection. FirstRun repeats that exact reflection line after saving settings, so the next window starts as if the program had just launched. Each further test that wants a "restart" would copy this string-named field lookup again, and if the field is ever renamed every copy breaks on its own.

I'll move the reset into a public static method on Scratch, documented as doing what a program restart does, and call it from the constructor and from FirstRun. Static fits because FirstRun gets the scratch instance only as a parameter and the field being cleared is static anyway. The order in the constructor stays the same: set the folder first, then drop the instance. Behaviour should not change. The existing tests running unchanged is the check, and a later test can call Scratch.DropEncryptInfo between sign-ins to cover a restart.